Checking whether a wiki page exists gives the wrong answer. The lookup for a page name in a wiki matches same-named pages in other wikis, not the one asked about. As a result, existing pages count as missing and missing ones as existing. Wiki links and page creation then go wrong.

The existence check builds two MetaSearchInfo conditions and passes them to WikiManager.Content.GetContent. One is Name Equals wikiPage. The other is Wiki NotEquals wikiName. The method returns true when any content comes back, so it answers "is there a page with this name in some other wiki". The comment even states that inverted meaning. The fix is to make the Wiki condition SearchCondition.Equals and correct the comment, so the query means "this name in this wiki". Both conditions then filter the same way, and the count check after the query can stay as it is.

Callers such as link building, which probably uses this check to choose between a plain link and a "page does not exist" link, should start behaving correctly. I still need to look at whether any caller worked around the inverted result. A test should save a page named Home in a fresh wiki and expect a plain link for "Wiki:Home". It should also expect a missing-page link for an unsaved name like Setup. A case worth adding is the same name existing only in another wiki, which should count as missing.